The service address is written out in full in several request URLs, and the connection check probes an unrelated public site. The program cannot be pointed at another NGS server, and the check can report "connected" while the service itself is unreachable. All requests and the check should use one base address.

IsWebConnected builds its Uri from strURI, which defaults to an outside search site, so it only proves general internet access. The photo-list routine builds strTXD from a literal full address plus the cgi-bin get_image.prl path, PROCESSING=list and the PID. The photo download and ListImages requests in the other module repeat the same literal host. Changing servers therefore means editing each string by hand.

I am routing every one of these through BaseUrl and appending only the path. BaseUrl has to carry no trailing slash, because each path starts with "/". The root probe appends "/" itself. I am not changing strURI's default, because an Optional default must be a constant, and BaseUrl probably is not. So the check builds its Uri from BaseUrl and no longer reads strURI. Any caller that passes its own address still needs a look. A test should pin the exact request strings for the probe, the photo list, the photo download and ListImages.